The checkbox and radio button controls read their Size from the theme style as text and convert it to a number using the device's current culture. On devices set to a locale whose decimal separator is a comma, a theme value like "1.5" is misread or rejected, so the control gets the wrong size or fails to construct. Theme files are authored in one fixed format. Size should be read the same way whatever the device's regional settings, so themed checkboxes and radio buttons look consistent across locales.

In the constructor, when the theme supplies CheckBoxValues or RadioButtonValues, each non-blank string is applied to the control. Icons go through Util.GetEnum and colors through Theme.GetColor. Size goes through Double.Parse with no format provider, so it follows the thread's current culture. Under a culture such as de-DE, "1.5" either parses to the wrong number, because the dot is taken as a group separator, or throws a FormatException. The existing comment already says a malformed Size would break construction. The real cause is that theme data is culture-neutral text but is being parsed as culture-sensitive input.

I plan to pass CultureInfo.InvariantCulture to both Double.Parse calls, one for the checkbox branch and one for the radio button branch, and add the System.Globalization using. I also need to update the comment so it says invariant culture instead of current culture. I considered switching to Double.TryParse so a bad value would be ignored instead of throwing, but that changes behaviour on malformed input and quietly hides theme mistakes. The problem here is only the culture, so I am keeping the exception behaviour as it is. Other theme parsing elsewhere in the project may have the same culture dependence. That still needs a look, but I am leaving it out of this change.

A test should set CurrentCulture to a comma-decimal locale, load a theme whose Size is "1.5" for both the checkbox and radio variants, and assert that Size equals 1.5. It should also check that an integer string like "20" is unaffected.